Callers of TimeLib's conversion helpers must write wrapper calls such as TimeLib.UnixtimeToDateTime(x) or TimeLib.StringToDateTime(s). We want to call these conversions directly on a long or string value, like a method, so conversion code reads naturally at each call site.

TimeLib is a plain, non-static class that holds only static helpers. Its UNIX_EPOCH field is protected, which implies subclassing, though nothing seems to need it. UnixtimeToDateTime adds the given seconds to the epoch and then adds 9 hours. StringToDateTime returns null for the all-zero date string or a null input. To call these on a long or a string as if they were instance methods, they have to be extension methods. C# only allows extension methods inside a non-generic static class, so TimeLib becomes static. A static class can have no protected members, so the epoch field becomes private.

Any code that subclasses TimeLib or creates an instance of it will stop compiling, so I still need to look for such uses. Existing static calls keep working unchanged. Converting call sites to the extension form is optional. One thing to watch: calling StringToDateTime on a null string variable still reaches the method and returns null, so the null check has to stay. Tests should check that the old static call and the new extension call give the same results, including the null and "0000-00-00 00:00:00" cases and the +9 hour offset.